The log header works out the shader cache folder with its own copy of the rules the shader code uses. The two copies can drift, and then the log names a different folder from the one the launcher clears. The header should always report the same cache folder the shader code uses.

Today `LogHeader` builds the cache path itself. It reads `BB_GPU_CACHE_DIR` from the process environment, falls back to "cache" in `p.UserDir`, and then lets the last case-insensitive `BB_GPU_CACHE_DIR=` entry in extra_env override it. `Shaders.CacheDir` applies the same rules privately, and its doc comment already says it matches the header. The only visible difference is that `CacheDir` trims a trailing separator from the environment value and the header does not. I want the header to call `CacheDir`, which means making it internal. Then there is a single rule set that stays in line with how `Build` takes extra_env.

The trim has a real purpose. `ClearCache` needs a path without a trailing separator so that `Directory.Move` renames the folder beside itself, not into itself, and `DeleteClearedCaches` needs it so that `GetDirectoryName` and `GetFileName` give the parent and the folder name. I would rather move that trim into those two callers than keep it in `CacheDir`, so the header shows the value as given. Tests should cover: header output with several mixed-case extra_env entries, where the last one wins; a trailing separator on the environment value appearing as set in the header; and clearing with a trailing separator still producing a sibling `.cleared-` folder that is later deleted.